Several default constructors in BioLayerAdapter first copy "" into a local string variable and then assign that variable to each string field. The extra variable is noise that hides the intent. The code should assign empty strings to the fields directly, with no change in behavior.

The default constructors of the WEBShortcut class and the second shortcut class (the one with m_strPath) declare a local strNULL set to "" and assign it to each string field. Cert, the account class and the device-info class do the same with a local strNull. In C# the literal "" is interned, so the local adds nothing. Every field already ends up referring to the same empty string instance either way. The local only makes a reader wonder whether it matters.

The fix is to assign "" to each field directly. I could use String.Empty instead, but the comments already talk about "empty strings" and "". Keeping the literal keeps the code in line with them. The comment in Cert that mentions "one shared empty string" needs new wording, because no shared variable remains. Behavior stays the same: the fields are still non-null by default, and the integer flags are untouched. A test only needs to check that default-built instances report "" and not null.